When importing deposit data, a deposit that has already been matched should be dropped from all seven deposit tables in the incoming data set. Today the header rows can be left behind while their detail rows are removed, because the header table is not always found under the name the code expects. Header and detail tables should always stay consistent.

Inside the loop over dtAll, each matched TransactionID/ComputerID pair goes to RemoveDepositDataInUpdateDepositDataTable once for each of the seven deposit tables, always by a literal table name. For the header, that literal is "DepositTransaction". That only works if the table in dsSaleData really has that name. The surrounding code already holds the header table as dtDepositTransaction, and its TableName is probably not always that exact string. When the name differs, the lookup misses and the header rows stay, while DepositOrderDetail and the other child tables lose theirs. That breaks the invariant the comment describes.

The fix is to pass dtDepositTransaction.TableName for the header, so the name always matches the table being used. I would rather not hard-code some other spelling, which would just move the mismatch. The six child calls still use literals; I need to check how those tables are named in dsSaleData, in case they have the same problem. A test should load a deposit data set whose header table name is not the plain literal. It should then check that a matched transaction is removed from the header table as well as from every detail table, while unmatched transactions stay.